The slip-kind lookup can only return code/description pairs as key-value lists. Callers that need a typed object, or need to resolve a single slip kind from its code, have nothing to call. Both should be possible, in the same way the slip-segment lookup will offer them.

Today TodosOsTiposDeBoletos.ObterTodos walks the TiposDeMeioDePagamentoBoleto enum. For each value it builds a KeyValuePair with the int value and the description from GetDescription. No domain type carries the code and description together, and there is no way to fetch one entry by its code. The segment repository is getting the same treatment with a TipoSegmentoDoBoleto entity. I want the two interfaces to line up: ObterTodos, Todos and ObterPeloCodigo.

I'm adding a TiposDeBoleto class with a short Codigo and a Descricao. Todos will project the enum into it, ObterTodos will be rebuilt on top of Todos, and ObterPeloCodigo will use FirstOrDefault. An unknown code therefore returns null rather than throwing. The short cast is fine only if the enum values fit in that range, which is worth checking. ITodosOsTiposDeBoleto gains both members, and any other implementers or fakes probably need updating. A test should check that ObterTodos keeps the same pairs, that a known code returns the correct description, and that an unknown code returns null.